When a chest is opened, it appears on the stage at once instead of coming from the spot where the player tapped it. After it turns into another chest, nothing shows which chest it became. The chest should rise from the tapped spot onto the stage. Once turned, the new chest's name should show under it, so players can follow what happened.

Right now the draw code always places the chest art in `Stage`. It squeezes the width by `squeeze` to fake the turn, but the position never depends on time or on where the chest came from. To get the rise, I blend the rect from `_from` toward `Stage` over the first 0.35 of `_t`, clamped so it holds on the stage afterward. I blend position and size separately with Lerp and keep the squeeze math as it is, so the turn still works on top of the moving rect. This assumes `_from` is set to the tapped chest's rect before drawing starts, and whatever sets up the animation probably needs checking for that.

For the name, I only draw it during `Beat.Turn` once `_inBeat` passes `TurnSwap`, the same point where the art swaps. It is also skipped when `_becameName` is null or empty. It is centred across `Size.X` at 0.8 of H and run through `Words.T` for translation. A test should check that the rect equals `_from` at t=0 and `Stage` from 0.35 on. It should also check that no name appears before the swap.